The billing period run schema doesn't describe the run's billing start and end dates, and it has no way to say whether a run was already released. The 018 BillingRun screen needs both: it shows the dates, and it checks for previously released runs in the fiscal year before allowing a bill. Add them so the screen can read them from the run record.

Today the BillingPeriodRun field list ends with Global_Report_Process_Date. It has Release_Date, but no billing start/end date fields and no released flag. The 018 BillingRun code is being reworked to display the run's dates and to block a Standard bill when earlier runs were released. It needs these names in the Fields enum and as DBFields, so that SchemaRef.Fn can resolve them. I add BillingStartDate and BillingEndDate as plain DateTime fields with descriptions.

For the released state, I could store a separate bit and keep it in sync. The record already has Release_Date, though, so I make PreviouslyReleased a computed Boolean. Its Formula converts to bit: 0 when Release_Date IS NULL, 1 otherwise. That way it can never disagree with the release date. I build the formula from Fields.Release_Date.ToString() rather than a literal, so a rename stays consistent.

A test should confirm three things. The flag is 0 for a run with a null Release_Date and 1 once a date is set. The new enum members match the DBField names. Schema generation emits a computed column rather than a writable one. I'll still need to check how DBField.Formula is applied during table creation or migration, and whether the new columns must be left out of inserts.